The customs office code check on `LNPCustomsCode` and similar properties does not behave as intended. Valid five- and eight-digit codes can be rejected, and strings that merely contain a valid code may slip through. Every such code should pass only when the whole value is exactly 2, 5 or 8 digits.

The pattern on `LNPCustomsCode` is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. If the validator accepts any match anywhere in the string, "12abc" or a nine-digit value passes. If the validator requires the match to cover the whole value, as DataAnnotations' RegularExpressionAttribute probably does, the engine takes the first alternative that succeeds. For "12345" that is "12", so the match is too short and a correct code is rejected. Wrapping the alternation in `^(?:...)$` fixes both cases: the anchors force a full-length match, and backtracking can still reach the 5- and 8-digit branches. The non-capturing group keeps the anchors applying to every alternative, not just the first and last.

The same unanchored pattern is used across many types, so each one gets the same fix. That includes the commodity code pattern with `\d{8,10}` and the railway station code (5 or 6 digits). Tests should accept 2-, 5- and 8-digit values. They should reject 3-, 6- and 9-digit values, and reject a valid code with extra characters before or after it.